The AISC connection view-models no longer build against the current shared libraries. The property-editor attributes now live in the Bentley.LorneRia.DesktopControls.PropertyEditor namespace. The HoleTypes and SlotDirection enums in SteelFrameConnectionElements now use one consistent, readable set of member names. The old names this connection's bolt dropdowns rely on, such as longSlotVertical and sameAsLoad, are gone. Bring this connection's hole-type and slot-direction dropdowns in line with the current names. Each entry must keep its current label and order, so the editor behaves exactly as it did and saved models load the same.

This view-model exposes two dropdown sources for the clip-angle bolts. LRBeamCnx_CA_BP_bolts_bolt_HTList returns four DisplayedKeyValuePair<int> entries, keyed by HoleTypes.standard, oversized, shortSlot and longSlotVertical, labelled DROPDOWN_JOA_0000009C through 0000009F. LRBeamCnx_CA_BP_bolts_bolt_VertSlotList returns two entries keyed by SlotDirection.sameAsLoad and transverseToLoad. Their labels are DROPDOWN_JOA_00000082 ("Same as load") and 00000083 ("Transverse to load"). The PropertyValues attribute and its relatives come from a using for General.DesktopControls.PropertyEditor.

Two outside changes break this. The property-editor namespace has moved to Bentley.LorneRia.DesktopControls.PropertyEditor. The enums now expose Standard, Oversize, ShortSlot and LongSlot for holes, and ParallelToForce and PerpendicularToForce for this slot setting. Before this, each connection had its own spelling of the same members, such as STD/OVS, STANDARD/OVERSIZE, lower-camel names or ItemN. The fix is a rename only. I swap the using directive and map each old member to its new counterpart. The label strings and entry order stay exactly as they are. I also update the doc comment on the hole-type list, which names the long-slot member. It should say HoleTypes.LongSlot while still noting that direction is chosen separately through LRBeamCnx_CA_BP_bolts_bolt_VertSlot.

I could have cast literal integers or used a local alias to avoid depending on member names at all. That would hide exactly the mismatch I need to see, so I keep referencing the enum members directly. For the slot list I keep the pairing this file already has. sameAsLoad with 00000082 becomes ParallelToForce, and transverseToLoad with 00000083 becomes PerpendicularToForce. I won't copy label pairings from other connections, because those map their own old members and their labels differ. Mixing them would silently swap what users see here.

The real risk is the numeric keys. The setters cast the int back to the enum and the value is stored. So this is only safe if each renamed member keeps the value of its predecessor. In particular, LongSlot must equal what longSlotVertical was, and ParallelToForce must equal sameAsLoad. I still need to check the enum definitions to confirm that before relying on it. If the values moved, existing models would reopen with the wrong hole type or slot direction. The default shown when a stored value matches no entry also deserves a look.

Other connections need the same namespace and member updates, and some are being done alongside this one. I'll search the project for any remaining references to the old namespace or old enum member names so nothing is left half-converted. A test should pin down three things. The hole-type list must return four entries, in order, whose keys equal the int values of Standard, Oversize, ShortSlot and LongSlot, with labels 9C through 9F. The slot list must return ParallelToForce with 82 and PerpendicularToForce with 83. A value read from a saved model must still select the same entry as before.